When a live stream switches to archive, the archive task's start position comes from a delta stored on the task itself. That value can drift from the administrator's setting. The switch should always start back by the globally configured live-to-archive delta, so behaviour follows the configured parameter.

In the live-to-archive branch, the code sets f_task.Position to DateTime.Now minus f_task.LiveToArchiveDelta. The comment says this offset should be "the configured number of seconds," but the value is read from the task. How LiveToArchiveDelta gets populated still needs a look. It is probably set when the task is built, so it can be stale or default if the task was created before the setting changed or through a path that never fills it. The configured value lives in PSClientStatic.DBParamManager.LiveToArchiveDeltaS, stored in seconds.

I'll read that parameter directly at the moment of switching and convert it with TimeSpan.FromSeconds. This needs a using for PSClientBase. The other option is to make sure every creation path fills LiveToArchiveDelta, but that spreads the fix across callers, and the value could still go stale. Whether the task property is then unused, and whether other callers still read it, needs checking. The non-live branch, which starts 2 seconds early, stays as it is. A test should check that after a live-to-archive switch, Position equals roughly now minus the configured seconds, and that it tracks a changed configuration value.